On the desktop build the splash scene has no place to type an account name. The only thing it offers is the hidden QQ login button. Players on the desktop need a login input panel in the splash scene so they can sign in with the account they enter. No other scene should change.

Today GUILoginController builds one thing, and only in the splash scene: QQButton. It is created through GUIFactory.AttachAsset and then set inactive. Every other scene gets nothing from this controller. To let a desktop player sign in, I want a second control built right after the button, under the same inSplashScene condition, and only when LoginInputPanel is still null. That way a repeated build does not attach a duplicate. I use AttachAsset with the UICtlLoginInputPanel asset id, centered at the origin on the GUI layer. I also pass false for the last argument, and what that flag controls in AttachAsset still needs a look. Putting this in the existing controller keeps all splash login UI in one place instead of spreading it into another subsystem.

The unused using directives (NBC.Tool, NBC.Performance, WCommonNet, WCommonUtilG) are dropped here, and other controllers drop the same imports. I assume the project builds without them, but that needs a check. The class summary needs updating to mention the panel. A test should confirm that the panel exists only in the splash scene, that it is attached once, and that QQButton still starts hidden.